Several spots in the QoL tweaks code use local variable names that say nothing about what they hold. Examples are `current2` in the report correction path, `base64Name` for a trimmed config value that is not base64, and `value2` for a clamped setting. These names make the code hard to read and easy to misread. They should be renamed to describe their contents, with no change in behaviour.

In the report reclassification path, a local called `current2` holds the mode balance for a metric. When the metric key is a native statistics field, it is built from the projection's Work, Relax and Unclassified values. Otherwise it comes from `GalsaViaReportProjection.EffectiveBalance` over the ledger events and corrections. It is then passed to `WorkRelaxCorrectionPolicy.Reclassify`. The name hides that this is the starting balance the correction is checked against. The nearby comment already calls it the balance, so I'll rename it `balance`. Two other files have the same kind of problem. The status base-name lookup calls its trimmed config string `base64Name`, which suggests an encoding that never happens, so I'll call it `configuredBaseName`. The QoL menu numeric save calls the clamped value `value2`, so it becomes `clamped`.

These are renames only, each inside one method. I'll keep the control flow, the values passed on, the 3000 warning threshold and the message text exactly as they are. The main risk is missing one use of a name or picking a name that clashes with another local in the same scope, so I'll check each method for shadowing and make sure it compiles. The existing tests for reclassification, base-name fallback and the clamp-and-warn messages should pass unchanged. No new test is needed beyond confirming that behaviour stays the same.